The product-note list needs test coverage for three things a user does every day. Filtering by executor name must drop notes that do not match. The 修改 button on a row must open the note's edit form with its product code, client and warning cycle filled in, and saving there must change that note in place rather than add a new one. Marking a note invalid must work while the selected cell sits in a later column. Under Mono, the grid rebuilds its columns on refresh and breaks when the current cell is not in the first column. These paths need to hold there too.

Right now the test helper ClickCell sets the grid's CurrentCell and then raises only OnCellMouseClick through reflection. A real left click in WinForms raises CellClick as well, and the 修改 column handler probably hangs off CellClick rather than CellMouseClick. So clicking "btn" through the helper likely never opens the edit form. I'll make the helper raise OnCellClick first, with a DataGridViewCellEventArgs built from the same column and row index, and then OnCellMouseClick, which follows a real click's order.

With that in place, the search test can go further. Before the existing "阿莫西林" lookup I'll type "张三" into ExecutorName, search, and assert that the note's row is gone. Then I'll clear ExecutorName so it doesn't leak into later searches. Next I search by "1002", record the row count, and click the note's 修改 cell through TestDialogs.Answer. In the dialog callback I cast to frmThingInsert and capture PCode, ClientName and WarnCycle. I expect "1002|国药控股股份有限公司|每周", since the grid holds WarnCycle 2. Then I set Things to the new text and press SubMit through BeginInvoke, so the press happens after the dialog is actually showing. The old text is found again with TrimEnd on the appended "改". Afterwards the row count must be unchanged and a row with the new text must exist. That pins down that saving edits the note in place rather than adding a new one.

Clicking a button column leaves CurrentCell past the first column. Each Bind then calls Columns.Clear and adds the columns back, and under Mono that state breaks the new columns. The forms that rebind this way are frmProductThing, frmProductThingLocal and frmTaskSet3. Each needs to move the current cell to the first cell of the first row before clearing, and only when there are rows. Clearing CurrentCell to Nothing would be the other option, but parking it on the first cell is plainly valid on both runtimes.

The invalidate step should exercise the same situation on purpose. Instead of just looking the row up, I'll set CurrentCell to that row's LastTaxTotal cell before clicking 设置失效ToolStripMenuItem. The menu then acts on the intended row, and the grid refreshes from a later-column cell. The test still expects "删除成功！", the row gone, and UpdateDate set to Today. TaskTests' edit test should likewise set the current cell on the row's Note before EditTask, the way a user would.